In the blank scene our game tests run in, moving a control in the options menu does nothing. Setting the mouse sensitivity slider, the invert-mouse or subtitles toggle, the volume sliders, or the quality and resolution drop-downs leaves the setting unchanged. The same is true of the chat enemy-per-player limit slider. The real scene wires these controls to the menu's handlers, so a test cannot check that settings are saved and restored at the next start. Panels that play an intro also fail for lack of an Animator. The UI should behave as the scene does.

Today `UiSetup.Configure` does two things to the blank scene: it hides the panels that start hidden, and it adds a hidden debug menu under the canvas. The options menu controls exist, but their `onValueChanged` events have no listeners. Assigning `MouseSensitivitySlider.value` or `InvertMouseToggle.isOn` therefore never reaches `SettingsMenu.OnMouseSensitivityValueChanged` or `OnInvertMouseValueChanged`, and nothing is saved. The same holds for `TwitchEnemySettingsMenu.MaxEnemiesPerPlayerSlider` and its `OnSliderValueChanged`. Separately, `DifficultyShiftUI`, `EndlessResultScreen` and `GhostWinUI.ContinuePanel` play their intro on an Animator, which the blank scene does not give them.

I will add listeners that ignore the new value and call the parameterless handler, because that matches how the scene wires these controls. Calling the handlers directly from tests would be another option, but then the tests would not exercise the path a player uses, which is changing the control. The listeners go on every options control: invert mouse, sensitivity, resolution, quality, full screen, sound, music and commentators volume, and subtitles. The enemy-limit slider gets one too. The chat setup screen already wires its sliders the same way, so this keeps the setup code consistent.

For the Animators, I add one only when `GetComponent<Animator>()` returns null, so a panel that already has one is not doubled. The story setup also adds an Animator to `ContinuePanel`, and it does so unconditionally. The order in which the setup steps run, and whether that order can leave two Animators on the panel, still needs a look. I will also update the class summary.

A test should change each control, return to the game, and boot again. It should then find the same values in the menu, along with the applied quality level and resolution. For the enemy limit, setting 4.7 should show a label of "4" and save 4 per player.